When a Dagger carries Explosive essence, the burst catches the thrown knife itself along with the beast's parts. The blast is supposed to hit only things on the damage collision mask. The knife sits on the pickup layer and must be left out, while the beast's scale still takes the hit.

The area-of-effect code builds a ContactFilter2D and sets its layerMask to GameSettings.I.damageCollisionMask. It never sets useLayerMask, though. Unity's filter ignores the mask unless that flag is true, so the overlap query returns every collider in the area. The knife lands where the burst goes off, which puts it right in the middle of it, so it ends up in the AreaOfEffect's entities. The fix is to set useLayerMask = true on the filter. That is better than filtering the results by layer afterwards, because the mask is already there and simply isn't switched on. Other AreaOfEffect users will also start honouring the mask, and that is probably what they intended.

For the test, I run a Dagger with Explosive essence that aims at 0 0 and fires. Each update I record the names of every AreaOfEffect's entities, and I unhook the recorder in a finally block. The test asserts that "Scale -1,1" was caught, so the beast's parts are still hit, and that "Knife(Clone)" never was.